The chart image rectangle computed for the current ResizeType always comes out with no size, because the starting rectangle is empty. Only offsets and scale factors have any effect. As a result, the chart image is not sized to the metafile's chart area. It should take that size from metaRect and then offset and scale it per mode.

CalcChartImageRect starts pieRect as RectangleF.Empty and copies it into resultRect. The summary comment even admits that only the offsets and scale factors of each ResizeType mode affect the result. Scaling an empty rectangle still gives zero width and height, so the returned rectangle has no extent and the image can't map correctly into client coordinates. The intent is to map metaRect, so the base should carry metaRect's width and height at the origin. Each mode then offsets and scales it from there.

I keep the origin at 0,0 rather than copying metaRect wholesale. The mode branches probably apply their own offsets, and folding in metaRect's X and Y as well could double-shift the result. Still, I should check that each branch treats pieRect as origin-based. I'll update the summary comment to match. A test should confirm that for every ResizeType the result has a non-zero size that is proportional to metaRect, and that the offsets are unchanged.